The web configuration dialog's code is hard to follow. Its locals carry throwaway names such as s, s2, chk, chk2, x, r, rs and p. One string, chk, is reused for three unrelated preferences. The guard flag initialLoad is raised whenever the add, delete and list-selection code changes controls, not only during the first load, so its name misleads anyone reading those handlers. The verification notice handler is still named comboBox2_SelectedIndexChanged. I want names that say what each value holds, so the dialog is easier to maintain. Its behaviour must stay exactly the same.

This dialog loads preferences into its controls in frmWebConfig_Load and writes them back in buttonOK_Click. The logic itself is sound. The trouble is that it reads badly. In the load method, s holds the stored access PIN notice name and s2 holds the comma-joined RestrictFileTypes string. chk is reused for AutoLoginExtension, SelfRegPINNotice and SelfRegUserAccount, and chk2 holds SelfRegNewUserNotice. In buttonOK_Click, x builds the quoted file-type list, s is only the session timeout index fed to a switch, and r is the reply buffer for reloadprefs. The preview code uses rs and rslen for the same kind of reply, and ActivateApp keeps a main window handle in a variable called admin.

The flag initialLoad is the most misleading name. The summary comment already says what it does: while it is true, the auto-complete and checkbox handlers return at once. The add-list code raises it around adding the item, selecting it and clearing textACList. The delete code raises it around RemoveAt and the placeholder. cboSelectedACList_SelectedIndexChanged raises it while filling textACList from the .list file, so textACList_TextChanged does not write the file back. None of that is about the first load. A reader who sees "initialLoad = true" inside the delete handler will wonder what loading has to do with it. I'll call it suppressHandlers and update every read and write, including the two summary comments on the checkbox handlers that mention it by name.

For the locals, I'll give each one the name of what it holds: accessPINNotice, fileTypes, newUserNotice, reply, replyLength, processes, mainWindow, and line for the loop over the list file. chk really is a scratch slot reused for three preferences, so I'll call it storedValue rather than split it. Splitting would be a bigger change, and each use assigns the variable before reading it. The switch on cboSessionTimeout.SelectedIndex and the Items.Add of Path.GetFileNameWithoutExtension don't need a temporary at all, so I'll inline them. The foreach variables s1 become fileType. In each method I need to check that no new name collides with another name in scope. fileTypes and fileType sit together in both the load and the OK methods, which is fine because they differ. cboSelectedACList_SelectedIndexChanged keeps its own listname local, which is unaffected.

comboBox2_SelectedIndexChanged is empty, but the designer wires it to cboVerificationNotice.SelectedIndexChanged by name. Renaming the method to cboVerificationNotice_SelectedIndexChanged therefore means changing the EventHandler line in the designer file in the same step, or the build breaks. I could delete the empty handler and its wiring instead. Keeping both is the smaller, behaviour-neutral choice.

The domain dialog has the same problem, with file2Buf holding the wrapped and escaped domain file text in two methods, so I'll rename it to domainFileContents there for consistency. Other forms probably have similar names and still need a look, but I won't widen this change beyond what I can check.

Nothing here should change behaviour. Every value passed must stay as it is: 256 for the reloadprefs reply size, replyLength still 0 for the template and domain reloads, and the same preference keys. A test should pin that down. The session timeout indices should still map to 15, 30, 60, 90, 120 and 180, with 60 for no selection. A RestrictFileTypes round trip should still turn the lines jpg and png into 'jpg','png', and read it back the same way. Adding, deleting and selecting lists should still leave .list files untouched except where the code writes them on purpose. Apart from that, a clean build and a search for any leftover initialLoad or comboBox2 references are the main checks.